The race tests and the time-attack tests each keep their own private way of getting from mode select into a time-attack race. One only handles course A with a chosen car, the other only car 1. The clip-counting check also lives only in the parts-stage tests. Any test should be able to start a time-attack race with any course, direction and car, and count played clips, through the shared test base.

Right now RaceTests has a TimeAttack(car) that starts from Title by pressing "r", always picks course A in the normal direction, and asserts the choice text. TimeAttackTests has ToRace(course, direction), which always restarts ModeSelect, always clicks Car1, and decides whether to toggle direction by indexing into the ChoiceText string. RaceTests also counts clips by splitting Output on "line\n". That breaks on "\r\n" endings and counts any line that merely ends with the name. PartsStageTest already has a Played that uses an anchored multiline regex allowing an optional "\r".

I will put one TimeAttack(course, direction, car) in GameTest. It keeps ModeSelect if that scene is already on and starts it otherwise, so the old Title path is not needed. It compares Select.getA() to the direction, which is more direct than parsing the text, and it asserts the full "COURSE X-n  CAR m" text before Race. I will also move Played up into GameTest and add the Regex using there. The callers in RaceTests, TimeAttackTests and PartsStageTest then switch to these, with cars passed zero-based. The existing tests should still pass, including the ones that enter normal and then reverse in a row.